Two login problems need fixing. Login, permanent login and login refresh all report success when the server returns no login id or no user detail. The app then believes it is signed in while CurrentUser may be null. Each of these cases should be reported as a failure instead.

Logout also has two problems. It fails when there is no current user. When DateLogoutInUTC is set, it compares a UTC DateLogout with local time, so on a device ahead of UTC it can leave a running server session open. Logout should end the server session whenever the session is still live.

OnlineLogin builds its result inside nested checks for the login data, IdLogin and the user detail, but it returns null after them no matter which check passed. The doc comment even admits that Login reports success while CurrentUser may be null. The permanent-login path awaits LoadUserDetail, ignores its result and returns null. The refresh path near the end also returns null unconditionally. I want each of these to return null only from inside the successful branch, right after StartLoginRefresh. When the server gave nothing usable, they should fall through to a VerificationException with the text "The server returned no login". For the permanent-login path, I can return the VerificationException directly when LoadUserDetail reports false. These results are still returned and not reported, so Login can still choose its offline path. I must rewrite the doc comment to match.

In Logout, the check dereferences CurrentUser and compares DateLogout with DateTime.Now. If there is no user, this throws. I'll use a null-conditional, so a missing user counts as an already-ended session, just as a null DateLogout does. When ConfigurationFactory.SFMConfiguration.DateLogoutInUTC is set, DateLogout is in UTC. On a device ahead of UTC, a live ten-minute session then looks past, and the server is never told to end it. So I'll pick DateTime.UtcNow or DateTime.Now from that flag. Converting DateLogout itself would be the alternative, but choosing the matching "now" is simpler and leaves the stored value alone.

Tests should cover these cases. With a repository whose LoginDetail answers null, Login should return false and leave CurrentUser null, TryPermanentLogin should return false, and CheckAndRefreshLogin should return an error. Logout should be run under both settings of the flag, with the clock set two hours ahead of UTC when the flag is on, and afterwards the server should reject RefreshLogin.